In the build mode code, several local variables carry names that say nothing about what they hold: `b` for the block found at the mirrored position when painting, `a` for the clamped offset used to keep the build camera from getting too close to the construct, and `vector` in both `RoundVector` overloads. This makes the mirror-paint, camera-clamp and direction-snapping logic harder to read and review than it should be. Rename these locals to descriptive names so each one's purpose is clear at a glance. Behaviour must stay exactly the same.

Today the mirror-paint branch looks up a block at `mirroredLocalPos` through `C.AllBasicsRestricted.GetBlockViaLocalPosition` and stores it in `b`. If it is non-null, the branch passes it to `SetBlockColor` with `_colorIndex`. The camera-clamp code takes the vector from `CameraManager.GetSingleton().TransformToMove.position` to `buildMarker.transform.position`, caps its length through `Vectors.UpperLimitOnDistance` with 500f, keeps the result in `a`, and then moves the camera to the marker position minus `a`. Both `RoundVector` overloads put their working value in a local named `vector`. The first converts `vectWorld` to local space, may flatten y and normalise, converts back to world space and calls the other overload. The second converts to local space and snaps to one of the six axis directions, weighting y with a `deadZ` of 0.8f.

None of this is broken. The problem is that the names hide what the values mean. `b` is the mirrored counterpart of `BPlacingOn`, so `mirroredBlock` says that directly. `a` is an offset from the camera to the marker, and after clamping it is the distance the camera keeps from the marker, so `cameraOffset` fits. In the two-argument `RoundVector` the value starts as a local-space direction and ends as a world-space direction, so a plain `direction` is honest for both states. In the one-argument overload the value only ever holds the local-space direction, so `localDirection` is more exact there. Giving the overloads different names is deliberate: it reflects what each variable actually holds.

I could add comments or pull the snapping into helpers, but that changes structure for no functional gain and makes review harder. A pure rename keeps every expression and constant intact: 500f, the 0.8f dead zone, the comparison order, and the `>=` versus `* deadZ` placement in each branch. That way the change can be checked line for line.

The edge cases come from shadowing and scope. The new names must not collide with fields or other locals in the same method. I still need to check that nothing named `mirroredBlock`, `cameraOffset`, `direction` or `localDirection` already exists in those scopes, including any member of the class that the compiler would otherwise resolve to. Every use of the old names inside each method has to change, including the x, y and z component accesses in every branch of the snapping overload. Any use that stays under the old name would either fail to compile or, worse, bind to some other `vector` or `a` in scope.

Nothing outside these methods depends on local names, so no callers need to change. The public signatures of `RoundVector` keep the parameter name `vectWorld`, so named-argument callers are unaffected.

A test should pin the snapping behaviour of `RoundVector` before and after. It should cover inputs near the dead-zone boundaries, for example vectors where |y|·0.8 ties with |x|, negative components, and the `disallowVertical` path flattening a mostly vertical input. Separately, it should check that the camera still ends up no more than 500 units from the marker, and that mirror painting still colours the mirrored block only when one exists. In practice, a successful build plus unchanged results for those cases is enough to confirm the rename.